In the Prologue example scene, pressing the pad's Submit button while the dialogue choices show does nothing, even though the left choice has focus. A gamepad player should be able to pick the focused choice with Submit. Once the mouse was used last, Submit should press nothing.

Today the Prologue example builds its event system with only an EventSystem component and no input module. The input mode already focuses the left choice when a gamepad was last used, and it clears the focus for mouse and keyboard. Without a module, though, nothing turns the pad's Submit into a click on the selected button, so the focus is only visual. The fix that fits is to add Rewired's RewiredStandaloneInputModule to that same object and set its submit button to the "Submit" action. That ties the pad's Submit to the selection that the input mode already manages. It is better than writing a custom Submit handler in the dialogue, and the doc comment on PrologueDialogue should say that the event system's module presses the focused choice on the pad's Submit.

The test needs to pin down both directions. After the last controller goes from Joystick to Mouse, the focus is cleared, so Submit must not pick a choice and the lines stay "buslate", "Will you wait for it?". After switching back to Joystick, the left choice ("Wait") is focused again, so Submit should press it, and "You sit down on the bench." shows.